The example game's tests cover only one job: picking up a loose fish. That test also builds its own player and fish by hand, so it never touches the scene people actually play. Nothing checks the counter's fish shop, repairing, stocking and upgrading a tank, repairing and buying the till, a hired worker going between the till and the charger, or the following camera. I want one test per job, run on the real example scene and driven by the same walk, click and frames commands a user types, so that a break in any of these shows up.

The one test today resets the engine and builds a Player and an Animal itself. It runs a frame, moves the player onto the fish, runs another frame, and checks that the carrier's Animals holds the goldfish and that no Animal is left in the world. That proves the pickup rule, but on a setup no player ever sees. It says nothing about the rest of the game. The scene is now built in one place, and there is a command runner that turns "walk X", "click Y" and "frames N" into player moves, button presses and frames, then returns the screen as text. So the tests can drive the game the way a user does.

I'll add a small Play helper. It calls Scene.Build, runs each command through Program.Run, and returns the last screen split on newlines. Splitting on newlines means each assertion can use Assert.Contains or DoesNotContain on an exact line such as "Carrying 2 of 3: Goldfish, Clownfish" or "[Basic]". Matching exact lines fails loudly when a label changes, where a loose substring match might hide it. When a test needs the internals, such as material colours, CheckWorker or positions, I'll read them with FindObjectsOfType, since the screen text alone can't show them.

The scene is global state that every build resets. The tests have to stay in one class so xunit runs them one at a time, and I'll say so in the class comment so nobody splits them up later. Each fact starts with Play, so each one rebuilds the scene from scratch.

I want to cover the refusals as well as the happy paths. The runner answers "Stock can't be pressed." when Stock is clicked before the tank is repaired, and "Upgrade can't be pressed." on an unrepaired till. In the shop, once the player carries 3 of 3, a further click on Goldfish or Guppy must leave the list unchanged. Walking to the Floor must close the counter menu and the tank menu, so "[Basic]" and the max-level upgrade line disappear. After the till is purchased, the Purchase button must show as not pressable, and two "N/A" lines should appear. A tank that is never repaired then reads "Capacity: 0/0", and its Stock button cannot be pressed. For stocking, only one fish that belongs to the tank should leave the player's list: after stocking the basic tank the player still carries "Clownfish, Guppy". Choosing Basic at the counter should also turn the FishPanel image the Basic button's colour.

The worker test is about timing, so I'll use the frame counts and tolerances the tests set rather than exact positions mid-walk. Right after hiring, the worker should be within 1 unit of (0, 0, -10), and the till's CheckWorker should be that worker. After 200 frames it should stand on the till. After 2000 more frames its material colour should have moved toward red, with red up and green down compared with its working colour. After 1300 more it should have left the till and be claimed by the charger. It should reach the charger 300 frames later and be claimed by the till again after another 4000. If those counts turn out tight I'll widen them, not loosen the checks themselves.

For the camera, I'll pin the eased position one frame after walking to the Till and again after 20 more frames. Those two points show that it moves toward the player plus its starting offset rather than snapping there. Finally, the original pickup test becomes the two-fish version running on the real scene. I'll keep its check that no loose Animal remains.